The four document-generation button handlers in this user control (protocol stub, letter, fax, email) each keep the chosen template file name in a local variable called `templateTest`. The name suggests a leftover from testing, but these are the production templates the app really uses. Anyone reading the handlers could think they point at test fixtures, or that the value is temporary. The variable should be renamed to say what it holds, and it should be named the same way in all four handlers. Behaviour must not change: same templates, same no-project variants, same redirect.

Each of the click handlers `btnStaccaProto_Click`, `btnGenLettera_Click`, `btnGenFax_Click` and `btnGenMail_Click` sets a string to a template file name. They use "PRIVALIN-Proto.docx", "PRIVALIN-Lettera.docx", "PRIVALIN-Fax.docx" and "email.eml". The letter and fax handlers switch to their `_noPrj` variant when `currMetaData.commessa` contains "0000". Each handler then passes the string to `WebShipUtils.mng.generaDocDaTemplate` along with `currMetaData`, calls `WebShipUtils.dateIsOk(DateTime.Now)` and redirects to GestioneDocumenti.aspx. The logic is fine. The only problem is that the local is called `templateTest`, which reads as if these were test templates. That misleads anyone maintaining the document flow.

I'll rename the local to `templateName` in all four handlers. I considered pulling the literals out into shared constants, or folding the four handlers into one helper that takes the base name and a no-project flag. The repeated generate, date-check and redirect sequence does invite that. But it would change the structure along with the naming, and this task is about clarity only, so a plain rename keeps it reviewable. The variable is local to each method, so nothing outside these bodies refers to it. I still need to check whether other files in the project use the same `templateTest` name for real templates, so the convention stays consistent.

There are no edge cases beyond preserving the exact strings and the "0000" condition. The `IndexOf(...) >= 0` check and the file names stay exactly as they are. There is probably no automated test around these web handlers. If one were added, it should check that each button passes the expected template name to `generaDocDaTemplate`. It should also check that a commessa containing "0000" selects the `_noPrj` letter and fax templates. In practice, the compiler confirming that every reference was renamed is the main safeguard.